The e-invoice form's dashboard counters are refreshed on a worker thread. That thread also reads the outgoing counts from the database and writes all four labels directly. The labels belong to the form's thread, and the program has a single shared database connection. Querying it and touching controls from another thread can race with the form's own work. Under Mono it can also misbehave or crash. The counters should still refresh without blocking the form while the incoming-invoice service is asked. The labels must be written, and the outgoing counts read, only on the form's own thread.

Right now `tblPanelleriGuncelleGelenGiden` runs on a worker thread and does three things there. It runs two `SorguOku` queries against FATURA for the branch from `VeriServisleri.kullanici_subeAdi`, one counting rows in 'Hata' and one counting outgoing rows in 'Onay Bekliyor'. It calls the Elnovan API twice for unread and awaiting-approval incoming invoices. Then it sets the four `lblAna...` labels. The API calls are the slow part and are fine off the UI thread. The database reads go through the program's one connection, which the form's thread also uses, and setting `Text` from a non-owner thread breaks WinForms' threading rule.

I'll keep only the two `api.gelenFaturalar` calls on the worker. The rest moves into a `BeginInvoke` block: the two SQL counts and all four label assignments. `BeginInvoke` is better than `Invoke` here because the worker has nothing left to do afterwards, so there's no need to block it. I could have kept the SQL on the worker and just marshalled the label writes. But that leaves the shared connection in use from two threads, which is the real hazard. The counts are cheap, so running them on the UI thread is acceptable. The marshalled block gets its own try/catch that writes to the console. Exceptions there surface on the UI thread's message loop, where the outer catch no longer covers them. One edge case: if the form closes or its handle is gone before the worker finishes, `BeginInvoke` throws. The outer catch still handles that.

The same pattern applies to the draft batch workers in other forms. There the progress-bar `Maximum` assignment and each `TaslagiFaturalandir` call should be marshalled with `Invoke`, because they touch the grid and the connection. They need the synchronous `Invoke`, since the loop must wait for each draft before moving on. The test setup should also make the same finalizer-protection call Program.Main makes. That way closed forms aren't worked on from the finalizer thread while tests run. The per-test call then becomes redundant.

A test should mark a draft as 'Hata' and compute the expected count with the same query. It should then show the form, wait for `lblAnaGidenHatayaDusen` to show that count, and assert that the `TextChanged` handler ran on the test's own thread.